Parsing the inverter's energy archive currently breaks when the JSON's indentation or whitespace differs from one exact layout, and it fails on a day that has no values at all. The parser should find the hourly values whatever the formatting, and it should return no hours, rather than fail, when a day has none. That way a quiet day or a formatting change does not stop the import.

Today the parser finds "Values", jumps 27 characters past it, and takes everything up to the first closing brace minus 6 characters. Both offsets only fit one exact amount of whitespace. Deeper or shallower indentation shifts the cut into the data or leaves stray text behind. An empty "Values" object makes endIndex - 6 negative, so Substring throws. If the key is missing entirely, IndexOf returns -1 and the +27 lands at index 26. I could retune the offsets, but they would still depend on layout. Instead I will anchor on the first "{" after "Values", cut at the next "}", and Trim the rest. A missing "Values" key returns the empty list early. An empty object trims to an empty string, which the line loop should then skip; that still needs a check.

A test should feed the same values at a different indentation and expect the same hours. It should also pin down that an empty "Values" object and an archive without "Values" both yield no hours.